When an XML import runs, failures get lost. The articles table (TBL_Artigos) import always reports success, even when processing fails. An inventory (TBL_RecInv) error does not stop the import cleanly. A SKU insert that throws leaves the database transaction open and attached to the shared command. Callers need the real result, and a failed inventory must roll back fully.

Right now the TBL_Artigos branch calls ProcessArtToInsert and discards its result, returning 0 no matter what. I'll assign the result to r and return it, so the caller sees the same status the helper produced. In the TBL_RecInv path, r can come back non-zero after the document is closed. The code then goes on as if nothing happened. On a non-zero r it should close m_XmlReader, call PbarEndMsg so the progress UI doesn't hang, and return r. That matches the cleanup the reader needs before leaving early.

The SKU loop begins a SqlCeTransaction and sets it on m_db.SqlCmd. If anything inside throws, Commit is skipped and the transaction is left dangling on the shared command, which probably breaks later commands. I'll wrap the loop and commit in try/catch/finally. The catch rolls back and rethrows, so callers still see the exception. The finally clears SqlCmd.Transaction and disposes the transaction. I'm not swallowing the exception into a return code, because callers may already depend on it propagating. Tests should check that an article failure code is passed through, and that an exception on a later SKU row leaves no partial inventory rows and a null command transaction.